In the virus popup, tapping a virus a second time while it is bursting counts again, so one virus can yield extra clears and extra spawns. Its wandering movement also keeps running after it is cleared. Each virus should register exactly one tap, and its movement should stop once it is gone.

Each virus gets a UITouch whose onTouchClick listener calls OnClickVirus(item) on every click. Nothing stops a second tap during the burst, so a double tap runs OnClickVirus twice for the same virus. The fix I'm choosing is to disable the UITouch inside the listener before calling OnClickVirus. The virus then accepts one tap, and I don't need to add a per-virus flag or track state in the controller. Whether a disabled UITouch really ignores OnPointerClick still needs a look in UITouch itself.

The wander sequence in StartVirusAnim is created with SetAutoKill(false) and restarts itself with no tween target. A DOKill on the virus therefore can't stop it. I'll add SetTarget(item) so that item.DOKill kills the sequence as well, and update the comment to match. The test should tap the first virus twice within one step and then assert the layer holds 3 children: one cleared, one new.